The style picker no longer compiles because the page view and page indicator components it uses have changed their public API. The picker should wire itself up through the current API so that it opens on the right style and shows the right indicator page count again.

Right now the picker sets `_pageView.CollectionProvider`, calls `SetInitialPage(GetInitialPage())`, and writes `styleIndicator.PagesVisibleCount` directly. Those members are gone from the page view and indicator types, so the setup code no longer builds. The behaviour itself is fine. The view should still take this object as its data source, open on the initial style, and the indicator should still get the capped page count from `PageIndicatorHelpers.GetMaxPagesWithinIndicationLimits` on `_configuration.Styles.Count`.

I'm mapping each call onto its replacement: `Provider` for the data source, `SetPage(page, false)` for the starting page, and `SetPageCount(...)` for the indicator. I pass false to `SetPage` on the assumption that it turns off animation, so opening the picker doesn't visibly scroll from page zero. I should confirm that against `SetPage`'s signature. The `StyleState` selection, with its `SmallIndicatorStyleCount` threshold, stays as it is. A test should check that the picker opens on `GetInitialPage()` without any animated transition. It should also check that the indicator count matches the helper's result for style counts on both sides of the threshold.